The vehicle selection screen builds its coin and price labels by prefixing an empty string to a value that is already converted to text. This appears in four places for the coin balance and once for the vehicle price. The prefix adds nothing to the output, makes readers wonder whether some text was meant to go there, and the repeated pattern is easy to copy into new code. The labels should keep showing exactly the same numbers, written without the empty-string prefix.

Right now every place in VehicleSelection that updates the Coins label assigns string.Empty plus PlayerPrefs.GetInt("EarnedCoins").ToString(). That covers the initial setup, the purchase path, the coin reset and the path that sets the balance to 10000. The Price label is built the same way from Prices[CurrentVehicle].ToString(). Since ToString() already returns a string, concatenating string.Empty in front of it returns the same characters. It is leftover noise. The displayed text cannot change, so there is no behavioural bug to fix, only clutter to remove.

I considered a helper that refreshes the coin label, because the same expression appears four times. I'm not doing that. Three of the four call sites sit next to their own PlayerPrefs write and all of them read naturally where they are, and a new method would add API surface for a one-liner. Switching to string interpolation would just swap one kind of noise for another. So I drop the prefix and keep the explicit ToString() calls. I leave the surrounding logic alone: the ownership saves, the comment about cleared flags reaching PlayerPrefs only on a scene change, and the order of SetInt, label update and Save all stay as they are. The only edge case is a null or missing value, and that does not arise. GetInt returns an int, Prices is an int array indexed the same way as before, and their ToString() results are never null.

Nothing else should need to change. A quick test should pin down that after buying a vehicle, resetting coins or granting the 10000 balance, Coins.text equals the decimal form of the stored EarnedCoins value, and that Price.text equals Prices[CurrentVehicle] as text when the shop panel is shown.